In the LookUpEdit drop-down list, setting EditValue to the row just past the last visible row leaves that row out of view. The selection bar moves to it, but the list does not scroll, so the selected item is hidden until the user scrolls by hand. Every other row above or below the visible window scrolls into view correctly. The selected value should always be visible when the popup is open.

The popup list keeps the selection bar visible with two checks against the scrollbar. If BarPosition is below TopVisibleRow, it sets vScrollBar.Value to BarPosition. If BarPosition is greater than TopVisibleRow + Table.VisibleRowCount, it scrolls so the bar becomes the last visible row, capped at RecordCount - VisibleRowCount + 1. The visible rows run from TopVisibleRow through TopVisibleRow + VisibleRowCount - 1, so the row at exactly TopVisibleRow + VisibleRowCount is already off screen. The strict comparison misses it. That is an off-by-one, and it hits the most common case: moving just one row past the bottom. I will change the comparison to >= and leave the scroll target formula alone, since it already places the bar on the last visible row. I will not add a separate equality branch, because the same formula handles that row. The lower-bound branch and the cap do not change.

For the test, I need access to the popup's ScrollBar. A small LookUpEdit subclass can find it among Popup.Controls. The test builds a 30-row table, opens the popup with value 0, and takes LargeChange as the page size. Then it sets EditValue to that row, the first one past the page, and asserts it falls between bar.Value and bar.Value + LargeChange - 1. I am assuming LargeChange equals VisibleRowCount, which I still need to check. The test also asserts the bar is visible so it cannot pass trivially.